The Beneath multiplayer sync messages are sent with bare numeric payloads such as 24, 25, 30 and 2, spread across many scripts. Nobody can tell what an ID means without cross-referencing the receiving handler, and a typo or a clash between IDs would go unnoticed. Each sync event should be identifiable by a meaningful name wherever it is sent.

In EnemyTrickster, the kill path sets `killing` and broadcasts a MessageTypeBeneathSync message with payload 25 before starting KillRoutine. Elsewhere, when multiplayer and host, it sends payload 24. Other scripts do the same with 1, 2, 3, 5, 13, 14, 15, 19, 22, 30, 31 and 32. The byte values themselves are the protocol. The receiver probably switches on them, so only the spelling should change, not the values.

I'll add named constants on Beneath, such as BeneathSyncID_EndBossFight3 and BeneathSyncID_EndBossFight3Routine, and use them at every send site. I prefer this to an enum because these call sites pass raw ints or bytes into PTTRNet.OneByteArray and TwoByteArray, so constants drop in without casts. Each constant must hold exactly the old number: 24 for EndBossFight3, 25 for the routine, and so on. Otherwise peers desync.

The receiving switch still needs a look, so its cases can use the same names. A check should confirm that each constant equals its former literal and that no two IDs collide.